IsSpecial in the Dto namespace takes a parameter named just "p", which is easy to confuse with the threshold field "price" it is compared against. Give it a descriptive name so readers can tell the item's price from the stored threshold without tracing the code.

IsSpecial switches on op. Case 0 returns true when the argument is below price, case 1 when it is above price, and any other value returns false. The argument is called "p" and the field is called "price", so "p < price" reads almost like a comparison of a value with itself. The doc comment already describes the argument as the item price. Naming the parameter itemPrice makes the comparison read as the item's price against the threshold. Renaming the price field would also work, but it probably has other uses that would need checking, so renaming only the local parameter keeps the change contained.

The parameter name changes in the signature, the param doc tag and both comparisons. Behaviour must not change. Both comparisons stay strict, so a price equal to the threshold never qualifies, and an op of 2 still returns false. Any caller using a named argument "p:" would break and needs a look. A test should pin down both strict comparisons, the equality case, and the default case returning false.